Event registration in the device-group repository calls the shared string-truncation helper through the ARepository class name every time, even though the repository can already reach it. The same pattern appears in the area and structure repositories. We want these calls written in the plain, unqualified form so the repositories read consistently and stay loosely tied to the base class name, with behaviour unchanged.

Today, when a device group is created or deleted, the repository registers an event through EsemenyRepository.EsemenyRegisztracio. It builds a DBEsemeny with the group's ToStringAll output, cut to 1000 characters by calling ARepository.CutString. The group ID is cast to uint, and the device slot is 0. The class-name prefix works, but it ties each call site to the base class name. It also adds noise to lines that are already long. If these repositories derive from ARepository, which is probably the case, the bare CutString call resolves to the same static method. The output stays the same.

I drop the prefix rather than adding a local wrapper or a separate utility class. A wrapper would duplicate the helper, and moving it would touch more code than this cleanup needs. The area repository (create, update, delete) and the structure repository get the same edit so the style matches. I still need to confirm that each of these classes inherits from ARepository. I also need to check that none of them declares its own CutString that would take priority. No test change should be needed beyond confirming the stored event text is still cut to 1000 characters.